The only test that starts the whole program checks the window title and that the state machine stops on exit. It never covers the case where a user opens a .ducx file while DUCX is already running. That second launch should pass the file to the running window, open it there as a configuration, and exit cleanly with code 0, rather than leaving a second copy running. I want the startup test extended to pin this behaviour down end to end. The message-box helper should also stop reporting captions that no test needs any more.

Right now `ProgramStartsWithItsVersionTitleAndStopsOnExit` runs `main.Run` on its own thread. It reads `main.Text` in the `Shown` handler, closes the form from inside that same handler, and then asserts after `program.Join`. Because the program closes itself the moment it appears, there is no point at which a second launch could be tried against a live instance. To test the handover, the first instance has to stay open while a separate process starts. So I replace the close-in-`Shown` approach with a `ManualResetEvent` that `Shown` sets. The test waits on it for up to 60000 ms and then reads the title through `main.Invoke`, because the form belongs to the program thread.

For the second launch I write a real configuration file with `XmlConfigWriter.WriteConfig` and `Samples.Configuration()` to a fixed name under the temp directory. Then I start the built assembly as a new process through `mono`, passing that path. Each argument goes in quotes so a temp path with spaces still arrives as a single argument. The second process has to exit within the timeout with exit code 0, which shows it handed the file over and did not open a window of its own. The handover probably arrives on the first instance asynchronously, so I poll with `UnitStandIn.WaitFor`. Through `Invoke` I check that some `MdiChildren` entry, cast to `ConfigForm`, has an `XmlPath` equal to the path I wrote. Launching through `mono` ties the test to running under Mono. That matches how this suite probably runs, though it is worth confirming.

Shutdown now has to be explicit. I call `main.Close` through `Invoke`, join the program thread with the same timeout, and then assert that `StateMachine.Running` is false as before. I rename the test so its name describes the wider flow.

Separately, `AnswerMessageBoxes` keeps the caption of the last box it closed and returns it, and one test asserts on it with "Invalid Configuration". The caption is whatever the timer last saw, which makes it fragile. What that test actually cares about is that `validate()` returns false and no box is left blocking. So the helper becomes a void method that only closes boxes, and the caller asserts only on `validate()`. The `System.Diagnostics` using is needed for `Process`.